The digital output panel gets two things wrong. When only some channels have an alarm lock, the overall locked state depends on channel order: a later unlocked channel can clear it even though an earlier channel is locked. Also, the DO buttons only show the module's real output state when one particular branch of the refresh runs. The locked state should be right for any mix of channels, and the DO buttons should always show the current outputs.

In EnableAlarmLock, lockOutput is cleared inside the loop's else branch, once for every unlocked channel. The locked branch probably sets it true and disables the matching btnDO. The end result therefore depends on which channel comes last. If channel 0 is locked and channel 3 is not, the flag ends up false even though an output is locked. I will clear lockOutput once before the loop and leave the else branch to re-enable btnDO[i] only. Then any locked channel leaves the flag set, and it stays false only when every lockBit entry is 0. A test should feed mixed lock patterns, including a locked channel before an unlocked one. It should check that lockOutput is true and that only the unlocked buttons are enabled, and that an all-zero array gives false.

In the refresh method, the ReadDO call and the loop that sets btnDO[i].Checked sit inside the same block as the safe-value button handling. They only run when that enclosing branch is taken. I will move that block's closing brace so the DO read follows it and always runs. It still covers both paths: offline it takes OffLineDO through Protocol.toBinary, and online it calls DIOProtocol.ReadDO. The checked states and doBit are still updated only when iRet is 0, so a failed read leaves the buttons as they were. A test should confirm the DO buttons refresh on every pass, offline included, whichever way the safe-value branch goes.